In the G05–G08 manager classes, the ShowFloatingScore parameter holding the floating score's spawn point is called V3. That name only restates the type and says nothing about the value's role. The parameter should be renamed to describe what it is, consistently across all four managers, so readers don't have to infer its meaning.

ShowFloatingScore creates a copy of _flyingScore and parents it under _panBoard. It then assigns the first argument, currently named V3, to the new object's localPosition. After that it sets the text and colour according to whether SCORE is negative. So the vector is clearly a position relative to the board. The name V3 hides that and makes the signature harder to read next to the descriptive doc comment. The same method is copied almost verbatim in G05MManager, G06MManager, G07MManager and G08MManager, so I rename it to POSITION in all four at once. Keeping them identical avoids drift between the copies.

I keep the upper-case style to match the neighbouring SCORE parameter rather than switch to camelCase, which would make the signature inconsistent. The method is private, so its callers are all inside the same class. Renaming it doesn't affect positional calls, and behaviour is unchanged. Any caller using a named argument would probably still need a look. No new test is needed beyond confirming that the project compiles and floating scores still appear in the same spot.